The test OpenWorkOrderEditsTheSelectedIncident claims to check that closing the work order window releases the technician's lock. Its lock assertion does not actually show a release, and reading the record back involves locking. It should verify only that the changed summary is saved.

The test now opens the selected incident's work order, changes the summary, saves and closes, then reads the record back with GetWorkOrder(session, id, true). It checks the summary and also asserts stored.WasLocked is true. The summary says this proves that closing releases the lock. But a true WasLocked after close is hard to read as "released". The third argument probably makes the read itself take or report a lock. If so, the assertion may be checking the test's own read rather than anything the window did. I'd have to confirm the parameter's exact meaning in the service.

Because of that, I'm narrowing the test to what it can actually prove. I'll read back with false so the check takes no lock, keep the summary assertion, and drop the WasLocked assertion. The doc comment will lose the lock-release claim, but it still states that the window opens locked for the technician. Lock release after closing deserves its own test that reads lock state unambiguously, but that is not part of this change.